The loop that turns an indexer property's index parameters into TsMethodParameter entries counts positions with a variable named `d`. That name says nothing about its role. It should clearly read as the parameter's position, so the fallback-naming code is easier to follow. Generated output must stay the same.

Right now, for each index parameter of the property, the constructor adds a TsMethodParameter. It uses the parameter's Name, or "_param" followed by a counter when the name is null, and then increments the counter. The counter is called `d`. The comment above says that unnamed parameters get positional names, for example "_param2" for the third, but nothing in the name `d` connects it to that. I'll rename it to `parameterIndex` so the comment and the code match. The start value of 0, the increment after each parameter, and the null-coalescing fallback all stay exactly as they are.

I'm keeping the foreach with a manual counter instead of switching to an indexed for loop or a Select with an index. That keeps the change a pure rename with no behavioural risk. Since the output is identical, no new test is strictly needed. An existing or added test that checks unnamed indexer parameters come out as "_param0", "_param1" and so on in order would confirm nothing shifted.